In the football mini-game, Escape misbehaves. Pressing it while paused pauses again instead of resuming, and after a match ends it freezes time rather than opening the exit menu normally. A running match flag also survives a scene reload, so a reloaded scene may think a match is on. Both need fixing.

When the main menu is not showing, the Escape handler in FootballScript checks only gamePanel.activeSelf before pausing. Pausing sets the time scale to 0 and opens the exit menu. The game panel probably stays active while the exit menu or game-over menu is up, so this branch wins every time. Any later branch that should resume from the exit menu, or open the exit menu from the game-over screen, is probably never reached. I'll tighten the pause condition so it also requires the exit menu and game-over menu to be inactive. Reordering the branches would be the other option, but this keeps the existing structure. gameOn is static, like the scores, and the scores are already zeroed in setup for that reason. So I'll reset gameOn there too.

A test should cover two steps. Escape during a match opens the exit menu with a time scale of 0, and a second Escape closes it with the scale back at 1. After a goal-limit win, Escape opens the exit menu with the scale still at 1, and a further Escape closes it.